When the tool collects elements that intersect a selected element's bounding box, it shrinks the top of that box by a full 10 feet before searching. Elements shorter than about 10 ft therefore get an empty or inverted search region and miss neighbours they really touch. Taller ones lose a large upper slice. The top should be trimmed only slightly, enough to skip things merely resting on the top face, so that real intersections are found for elements of any height.

In three places the code does the same thing. It builds an Outline from the element's bounding box (box or box1), taking the Min as is and the Max minus an XYZ of (0, 0, 10). That Outline feeds a BoundingBoxIntersectsFilter on a FilteredElementCollector. Revit internal units are feet, so the top drops 10 ft. The existing comment even says a box from Z 3 to Z 15 becomes Z 3 to Z 5, which matches its own 10 ft figure (Z 15 minus 10 is Z 5). For anything shorter than 10 ft the Max Z falls below the Min Z, and the query is degenerate. The trim is probably there to leave out elements sitting directly on top, such as a slab above a column. A tolerance of that size wipes out the query for ordinary members.

My fix is to cut the offset to 0.1 ft, about 30.48 mm, and leave Min alone. I am keeping a fixed small offset, not a percentage of box height. A proportional trim would change with element size and could still cut through real overlaps on tall elements. A tiny absolute margin only clears the shared top face. The comment in the first block needs updating to the new value and example: Z 3 to Z 15 becomes Z 3 to Z 14.9. All three call sites have to change together so the behaviour stays the same everywhere.

A test should check that an element only a few feet tall still finds an intersecting neighbour. It should also check that an element whose bottom sits exactly at the host's top Z is not returned. Elements thinner than 0.1 ft would still invert the outline, which is worth a look but is rare.